The skill conversion in playerControl, and the position averaging that divides posSum by numPosCounted, spell out explicit float casts that the compiler already does on its own. They add noise, make the code harder to read and trigger redundant-cast warnings. The casts should go, with the computed values and gameplay behaviour exactly as they are.

In skillsIntToFloat each integer skill (passAccuracySkill, passPowSkill, passiqSkill, receiveSkill, passDefenseSkill, defLineSkill, offLineSkill, tackleSkill, rushingSkill, kickingSkill) is copied into its _fl counterpart through an explicit (float) cast. Judging by the method name, the sources are probably ints. C# converts int to float implicitly, so the cast changes nothing, and dropping it gives the same value. The same holds for posSum /= (float)numPosCounted. Dividing a Vector3 by an int goes through the float overload, so the quotient is unchanged. The scaling by maxSkillLevel_fl that follows the assignments, with its clamp to 1, stays as it is.

The one thing to check is that every source really is an int or another type that converts to float implicitly. If any of them were a double, removing the cast would break the build, and the compiler would catch it at once. Precision is unchanged, because the implicit and the explicit conversion round very large ints the same way. No behavioural test is needed beyond the build passing. A check that a skill at maxSkillLevel_fl scales to 1 and a larger one clamps to 1 should still pass unchanged.